Logged timestamps are off by the machine's UTC offset. The epoch-seconds value is built from local wall-clock time, so action and session times are not true Unix time and cannot be compared across time zones. Timestamps should be real UTC epoch seconds, and session file names should still show local time.

CurrentEpochTime subtracts a UTC epoch from System.DateTime.Now with no conversion. The result carries the local UTC offset, so it is not real Unix time. Every value built on it, such as CurrentSession.startTime and probably each action's timestamp, is shifted by that offset. It is also ambiguous around daylight-saving changes. The one place that looks harmless is the session name: FromUnixTime on that value gives back local wall time, so the file name happens to look right. Switching to DateTime.UtcNow makes the stored seconds true UTC epoch values.

Once the stored seconds are true UTC, FromUnixTime returns UTC. SessionName would then show UTC and change the file-naming convention users see. To keep file names in local time, I'll convert with ToLocalTime() before formatting. That only works if FromUnixTime builds a UTC-kind DateTime, which still needs a check. If it returns an Unspecified kind, ToLocalTime treats the value as UTC, so the result is still right. The comment saying two sessions started in the same second share a file still holds. Any consumer that read old logs assuming local-offset seconds needs a look, because existing saved data will differ by the offset.

A test should pin down that CurrentEpochTime matches DateTimeOffset.UtcNow.ToUnixTimeSeconds() within a second or so. It should also check that SessionName formats the local time of currentTime.